Nothing tests that a drag on the zone's ground pans the game camera while a drag on the sky leaves it alone. That behaviour depends on the zone HUD putting the touch manager into multi-touch mode. It can break silently, so it needs an end-to-end test that starts the app and drives it through typed commands.

The zone HUD probably switches the touch manager to multi-touch mode on the zone camera, so a single-finger drag over terrain should move the camera. Nothing in the tests exercises that path. A regression in the HUD setup or in touch routing would leave the camera frozen, or panning on sky drags, and no test would fail. I'll add a test next to the existing Launch-based ones. It starts the app, waits for PlayReturning, and records DecoratorMetaPlayer.Instance.View.GameCamera's position.

The test first types a drag from 540,1500 to 300,1700, which I assume lies on the sky. It runs sixty frames with an Until that never succeeds and asserts the position is unchanged. Then it drags from 540,300 to 300,500, which I take to be ground, and asserts x grows and z shrinks by more than 1 each while y stays exact. Using a one-unit margin avoids depending on pan speed, and pinning y catches any accidental zoom.